When a partial download's temp file is scanned to resume and the scan fails with an I/O error, the file is rebuilt from the start, but the progress total keeps the bytes already counted. Progress then overstates the work done. It should return to its value before the scan.

When the temp file for f exists, I open it and walk its blocks to find how far it can be resumed, advancing p. The scan probably adds each verified block's size to the shared Done counter as it goes. If an IOException breaks the scan partway, the catch sets p to 0 so the file is rebuilt from offset zero. Done is left untouched, so the bytes counted before the failure are counted again during the rebuild, and the total can climb past the real size. My fix is to read Done with Interlocked.Read just before the try, and to put that value back with Interlocked.Exchange in the catch next to p = 0. The interlocked calls match the way Done is treated as shared state.

Restoring an absolute value assumes nothing else changes Done while this scan runs. Whether other workers update it at the same time still needs a look, because their additions in that window would be lost. A successful scan, and the case where no temp file exists, keep their current behaviour. A test should make the read throw partway through a valid temp file. It should then check that Done equals its value before the scan, that p is 0, and that no "Resuming" line is logged.